In the routine that checks a file can be written and then read back, the local variables are called stream2 and b2. These names say nothing about what they hold, and the same numbered-name habit shows up elsewhere in the codebase. Please give them descriptive names so the check is easier to read and maintain. The behaviour must stay exactly the same.

The check writes data to fi through one stream and closes it. It then opens fi again with OpenRead into stream2 and reads fi.Length bytes into a 100-byte buffer b2. Next it compares b2 with data byte by byte, setting je_ok to false on the first mismatch. The catch block closes stream2 if it is not null, deletes the file and reports a read error to m_UserConsole. The names stream2 and b2 only say "second thing". I'm renaming them to readStream and readData so the write/read-back flow explains itself. I keep the renaming local rather than restructuring anything, for example into using blocks, because the aim is readability with no change in behaviour.

Every use needs updating: the declaration, OpenRead, Read, Close, the comparison in the loop, and the null-checked Close in the catch. Missing one would either fail to compile or, worse, still compile against another name in the same scope, so I'll search the method for leftovers. The 100-byte buffer size and its comment about the 9-byte "test\ntest" data stay as they are. A test should still show that a round trip of data passes the comparison, and that a read failure closes the stream and deletes the file.